The ToolbarsManager demo has a style combo offering Office2010, Office2003 and ScenicRibbon, but nothing checks that picking a style actually changes how the toolbars are painted. Selecting a style could leave the toolbars looking unchanged and no test would notice. We want coverage showing that each of the three styles gives the toolbars its own visible look.

The existing tests in this suite run the demo through Run, which hands over the form, the menu and the manager. They look up items with Shown and check state, not pixels. So a style combo that only sets a property which never reaches the paint would still pass. I want a test that finds the combo by the fact that its items include "ScenicRibbon", takes the ToolStrip that owns it, and then, for each of Office2010, Office2003 and ScenicRibbon, selects the style and draws the toolbar with DrawToBitmap.

I sample one background pixel at (Width − 3, 3). That spot should be past the last tool, so what I read there is the toolbar's own background and not an item's face. Then I assert that the three readings are all different. Comparing whole bitmaps would break on small unrelated differences like focus cues, and a single background pixel is enough to tell the styles apart. One risk is the toolbar being narrower than expected, so that a tool covers the sample spot. Another is two styles sharing a background colour. Either would need a closer look if the test fails.